When an integrated fiche is taken back and the company keeps deleted records (rather than physically deleting them), the accounting record is marked deleted, but the related e-ledger processing is not run for companies that use e-ledger. That leaves the e-ledger side out of step. Also, when the rollback is refused because records are already at the e-invoice stage, the caller is not told it failed.

Today the method reads only DeletedParameter from Parameter. In the branch that keeps records, it runs UpdateAccCommand on the AccountingOwnerId and moves on. Nothing checks whether the company works with e-ledger, so whatever ProcessCommand and ProcessCommandInt do for that owner never happens on this path. I plan to read a second setting, IsNull(Eledger,0), from Parameter with the same xcommand. Then, right after the update, I run ProcessCommand with AccOwnerId and ProcessCommandInt with RecId, both bound to AccountingOwnerId, only when Eledger is 1. I clear parameters before each call because these commands are reused on every loop pass. Eledger is assigned here rather than declared, so I still need to check that a field or local exists for it. I also need to confirm what CommandText the two process commands carry and that they are prepared on this connection and transaction before this point.

Separately, the "E-Fatura Aşamasında Kayıtlar Mevcut" check adds a message and returns, but it leaves V_Error false, so callers see success. Setting V_Error to true before that return fixes that. Tests should cover two cases. With DeletedParameter at 0 and Eledger at 1, the e-ledger effects should appear. With Eledger at 0 or NULL, they should not. The existing Deleted = 1 marking should stay as it is.